The model base class in HcUtility.Core is hard to read. Several methods assign local variables that are never used afterward, such as a field name, a duplicated parameter name, a fetched property value and a user ID. Other locals have vague names like l_Cls, l_modelObjectBase, l_intf and l_LisTemp that hide what they hold. I want these methods tidied so each local has a clear purpose and a descriptive name. Behaviour must stay exactly the same: the same parameters bound, the same property values set, the same exceptions thrown.

In the update-parameter branch, l_FieldName is computed but appears not to be read afterward. I still need to confirm nothing later in that block uses it. Inside the IsPrimary block, l_ParamName is recomputed with the same expression the outer block already evaluated, and l_value is fetched from l_Prop.GetValue(this) and then ignored, because AddInParameter calls GetValue again. The ModelObjectBillHead branch reads LoginUserID into l_UserID, which nothing uses. All of these are dead stores. Removing them changes no output, as long as the getters have no side effects. They are plain property reads, so that is probably the case.

I remove the duplicate and unused assignments rather than rewiring the code to use them, for example passing l_value to AddInParameter. That would be an equally valid cleanup, but it would rewire an argument rather than remove a line, and I want this change to be purely removals and renames. In the row-based setter, l_TableCls holds table.Rows.Count and is never read, so it goes too. The loop variables become l_ColumnName and l_Value, and the cast in the bill-head branch becomes l_Head. In the status setter in the sibling file, the list becomes l_AllowedStatus and the count becomes l_MatchCount. The allowed values and the exception message stay as they are.

The reader loop needs the most care. It currently calls reader.GetName(i) and Convert.ToString(reader.GetValue(i)) inline. I switch it to the name and value locals, which the loop probably already derives for the column. Before relying on them, I must check that they are computed exactly this way, so that DBNull still becomes an empty string and the NullReferenceException catch still wraps the call.

Tests should confirm that an update command still binds the primary-key parameter with the right name, type and value. They should check that a bill-head model still passes its user code and name to ps_UserCode and ps_UserName. They should check that loading from a reader maps each column, including a DBNull column, to the same property values as before. Finally, they should check that assigning a status outside "0", "I", "E" and "D" still throws.